The splash/progress screen code is cluttered with `(int)` casts on values that are already integers: screen sizes, bar heights, colors read from the stored config, text positions and line counts. The casts add noise to layout arithmetic that is already hard to read, and they suggest a type conversion that isn't happening. A reader has to check operator precedence to confirm that nothing changes. I want these redundant casts cleaned out so the layout and color code reads as plain integer math. Rendering, bar sizing and config handling must behave exactly as they do now.

Throughout this class, integer expressions get wrapped in `(int)` even when every operand is an int. The bar frame height is computed as `(int) (s_bar_height + 6)`. The values read back from `AppCfgMgr` into `tempColor` are cast before being stored in `s_bar_frame_bg`, `s_startColor`, `s_bar_height` and the other statics. The command-button and text-drawing code casts `w`, `displayWidth`, `displayHeight` and `yPosition`, and sometimes the whole centering expression. `m_bar_frame_y` casts `s_screenHeight >> 2`. None of these casts converts anything: `w` and `h` are declared int, `paintBackground` takes int dimensions, and `tempColor` is compared with -1 and 0 and assigned straight into int fields.

The casts exist only as clutter, and some are misleading. `(int) displayWidth >> 1` and `(int) w / 100` look as if the cast applies to the result of the shift or division. In fact the cast binds tighter and applies only to the left operand. Because that operand is already int, the grouping doesn't matter and the result is identical. Nested forms such as `(int) ((displayHeight - ((int) yPosition) - ...) / font.getHeight())` hide a simple integer division inside parentheses. So the job is to delete the casts and any parentheses that existed only to hold them. I am not rewriting the formulas.

I considered going further. The `hex2int` / `str2int` blocks repeat the same read-test-assign pattern and could become a helper. The line-count calculation appears twice, once with the system font and once with `Fonts`. Folding those would change structure, though, and this should be a change that obviously preserves behavior. I'm limiting it to removing casts and extra parentheses, with every expression keeping its meaning.

The edge cases all depend on every operand really being int. If `tempColor`, `yPosition`, or the results of `Fonts.getWidth`, `Fonts.getHeight`, `font.getHeight()` or `font.stringWidth` were wider types, dropping a cast would either fail to compile on assignment to an int or quietly change an argument's type. I still need to check those declarations and return types. `tempColor` and the locals in this class look int from how they are used, and the `Fonts` and font methods are probably int too. Where I remove parentheses, evaluation order must stay the same. In `(w >> 1) - (Fonts.getWidth(...) >> 1)`, the two halves are still subtracted after shifting. In `(displayWidth - font.stringWidth(lines[i])) >> 1`, the subtraction still happens before the shift. Integer division still truncates the same way in `m_possibleTextLength` and `displayWidth / 40`.

Nothing else should need to change. Field types stay as they are, and no call sites move. The thresholds stay the same: -1 still means "not configured" for the colors, and bar sizes are still used only when greater than 0. `calculateProgressBarValues` still runs after the config values load. `m_clientFirstStart` is still set when the frame background color is missing.

A test should fix the numbers, not the syntax. The frame height should be the bar height plus 6. A config with a valid frame background color should set `s_bar_frame_bg` and leave `m_clientFirstStart` false. A missing one should set `m_clientFirstStart`. Stored bar sizes of 0 or below should be ignored. The centered command label x should equal half the width minus half the text width. The right label x should be width minus text width minus `w / 100`. `m_bar_frame_y` should be the screen height minus a quarter of it. The visible line count should match the integer-division formula for a few odd heights where truncation matters. If rendering tests already exist for this screen, they should pass unchanged.